When a player picks a team after others have already spawned, their team screen shows the wrong teams or duplicate entries. Each client should see the same teams as everyone else, whichever order players join or spawn in.

Going back to the team screen and then picking either team should also lead to the hero screen and a spawn without errors.

Right now the observer RPC that announces a newly spawned player calls interfaceManager.PlayerView.SpawnPlayerView on every client, even on one whose own Character.Info.TeamType is still None. Such a client also receives every existing player through Observer_SendExistingPlayerToNewPlayer once it spawns, so players can be added twice. There is a second problem: Observer_SendExistingPlayerToNewPlayer is an ObserversRpc, so it reaches all clients even though it carries a targetConnection. Every client then adds the existing players again. I'll return early in the spawn broadcast while the local team is None. In the targeted RPC I'll ignore any call whose targetConnection is not InstanceFinder.ClientManager.Connection. A TargetRpc would also work, but keeping the signature and filtering locally makes the smaller change.

The team buttons elsewhere also need to treat the team as None until the server holds this client's data, so that a repeat pick goes to the hero screen. A test should check that a late-picking third client shows the same team rows and portraits as the others. A second test should check that going back to the team screen, picking again, and spawning produces no errors.